The WebView2 callback class stores its weak reference to the adapter in a field named `adb`. The name says nothing about what it holds, and every callback (navigation starting and completed, process failure, web messages, new window, resource requests, focus and cursor changes) reads it. The same code path also has misspelled or vague locals in the adapter creation routine, such as `complitionTask` and `hadler`. Nothing is broken at runtime, but the naming slows readers and invites mistakes. The wanted outcome is descriptive, correctly spelled names that follow the usual underscore convention for private fields, with behaviour left exactly as it is.

The callbacks class takes a `WeakReference<WebView2BaseAdapter>` in its constructor and keeps it in a private readonly field called `adb`. Every `Invoke` overload starts with `adb.TryGetTarget(out var adapter)`. If the adapter is still alive, the overload asks it for the relevant event handler and forwards the event. If the adapter has been collected, the overload does nothing. The summary comment explains why the reference is weak: the handlers registered with WebView2 must not keep the adapter alive. The field's name hides that intent. `adb` reads like an unrelated acronym, and a reader has to scroll back to the declaration to learn that it is the weak adapter reference.

I want to rename it to `_weakAdapter`. That matches the constructor parameter `weakAdapter` and the underscore-prefixed convention for private fields. It also makes the "weak" part visible at each use, which matters because the weakness is the reason each callback has to handle a missing target. I considered naming it just `_adapter`, but that would suggest a strong reference and could lead someone to dereference it directly later. Keeping "weak" in the name guards against that. The local `adapter` that `TryGetTarget` produces already reads well, so it stays as it is.

The rename has to cover every overload, because the field is read in each one. That includes the two explicit interface implementations for focus changes and cursor changes, where the `if(` is written without a space. Those are easy to miss when scanning, and a missed one would simply fail to compile, so the compiler will catch any omission. The field is private, so nothing outside the class should reference it. I still need to check for reflection or other tooling that looks the field up by name, though that is unlikely for a private field in a callback class.

The adapter-creation routine in the neighbouring file has similar problems, so I'll fix those in the same pass. `complitionTask` becomes `completionTask` and `hadler` becomes `handler`. The awaited controller result was called `webView2`, and the constructed adapter was called `webView`. Those names blur the difference between the WebView2 controller and our own adapter type, so I'll call them `controller` and `adapter`. All of these are locals, so the rename changes no public surface. The try/catch around `InitializeAsync` keeps its shape: `DisposeAfterFailure` is still called before rethrowing, and the same object is still returned.

For edge cases, the only real risk is a rename that changes meaning, and nothing here does. The weak-reference semantics and the null checks on handlers stay untouched. So do the absolute-URI guard in navigation starting and the `is WebView2CompAdapter` check in the cursor callback. Collected-adapter behaviour is identical, because each early-exit path is the same `TryGetTarget` call on the same object.

Since the behaviour is unchanged, no new test is strictly required. The existing tests covering navigation, messaging and focus events should pass as they do now. If there is a test that the callbacks do not keep the adapter alive, it is worth running, because it exercises exactly the code these names describe. One could also be added if it's missing: create the adapter, drop the strong references, force a collection, and assert that the weak reference no longer has a target and that invoking a callback is a no-op.